The DDM vector provider is cluttered with casts that do nothing. Every place that passes the DDM SRID into a layer description, a geometry lookup or a geometry constructor wraps it in an explicit int cast, and the same habit shows up in the DinaMap point types. The casts are noise: they make readers wonder whether a conversion or narrowing is happening when none is, and they hide the places where one really would be. I want these redundant casts cleaned out so the code says plainly what it does, with no change in behaviour.

Right now every use of `ddmSrid` in this file goes through `(int)ddmSrid`. That covers the `SRID` property in the two layer-description initialisers, the `GetAllGeometries` call into `GetTransformedGeometries` and `GetExtension`, and the `DoublePolygon`, `DoubleLine` and `DoublePoint` constructors in the polygon, arc and text builders. The cast only makes sense if `ddmSrid` is some other type. Since the code compiles as intended with an int everywhere, `ddmSrid` is probably already an int, so the cast is an identity conversion. I still check its declaration before touching anything. If it is a long, an enum or a nullable, dropping the cast either fails to compile or quietly picks a different overload, and that would not be a cleanup at all.

I take the simple route and delete the casts. I don't introduce a local variable or a property. Once the casts are gone the field reads cleanly at each call site, and anything more would add names for no gain. I leave the geometry ID arithmetic alone, `((long)arco.Mapa.IDMapa << 32) + arco.ID` and its text equivalent. The long cast there is essential: it widens the value before the shift, so it must stay.

The same kind of noise lives in the DinaMap types, so I clean it up in the same pass. The `XPunto` copy constructor casts its argument to `XPt` before passing it to the base constructor. That upcast happens implicitly, unless a more specific base overload would win without it, which I need to confirm. The bounding-box code casts `p.X` and `p.Y` to double. That is only redundant if those properties are already double, and I need to check that too, because if they are decimal or float the cast is a real conversion.

No behaviour should change, so the existing tests are the measure. A useful check is that the layers built here still report the DDM SRID, and that the polygons, lines and points come out with that SRID and the same coordinates and bounding box as before.